The host program that stands in for Unity has three gaps. It never saves PlayerPrefs when a script's input ends, so anything a run writes just before it stops can be lost, even though the real player saves on quit. A script cannot send the app to the background or bring it back, so the game's pause and resume handling cannot be exercised. And print does not report the tapping hand that teaches the first round of bonus level 2, so tests cannot check that instruction.

Today the main loop reads commands one per line and reports any exception with a "!" line. When input runs out it returns 0 and does nothing else. So a preference the game writes right before the end, such as the rating answer given by clicking RateButton, is kept only if something else has already saved PlayerPrefs. Unity saves them when the player quits, so I'll call PlayerPrefs.Save() after the loop, before the return. The update to the file header comment will say this too. Each command's errors are caught inside the loop, so the save still runs after a failing command.

For backgrounding, the command switch already has offline and online, which flip EngineHost.internetReachable. I'll add pause and resume next to them, calling EngineHost.applicationPause with true or false. That should reach the game's OnApplicationPause handlers, though I still need to check how EngineHost dispatches it. A test can then show that resume measures a MAT session and that pause saves the map to the cloud slot only when something changed, so a second pause with nothing new writes nothing.

For the hint, print already lists the swipe arrow and the particle emitters. The scene builder will give the bonus 2 number a child with a HandTapAnimator. When the current scene is Main and MainCamera.getScreen() is BONUSLEVEL2, print will list each active HandTapAnimator's localPosition as a "tap hand" line. Limiting this to that screen keeps the other screens' output unchanged. A test should print twice, 0.75 seconds apart, and see that the position moves, which shows the hand is animating. The same test should see no course pieces in that output.